GUIMain's menu belongs to the arena scene, but today the guimain mode starts at the lobby. The GUIMain tests get there by first hosting a single-player room through the lobby. They only check that rooms are hosted and listed, never that another instance can click a room's button and join it.

With guimain, the arena should open first and work on its own. The tests should show a second instance joining a Global room and a password-protected Local room, with both players present afterwards. This matters because joining is the half of GUIMain that users actually depend on.

Today the test helper `Arena(bool guiMain)` calls `World.Start(0, guiMain)`. It then goes through the lobby: type a name, click single player, wait, press Enter. Every GUIMain test therefore begins inside a room that ServerControl already hosts. The Local test depends on that, because it types the password `buildit3SP1` and expects "Ann's room", which is the lobby's single-player registration. The separate create test only checks the registered comment and the saved password.

None of this exercises the path a guimain build really takes. There the arena is the first scene, and GUIMain's own buttons host or connect.

Starting directly in the arena needs the entry point to load level 1 when guimain is passed. The arena builder then has to supply what the lobby normally brings along: a ServerCore with PlayerDatabase, a disabled CommunicationWindow and a NetworkView, but no ServerControl. Once that exists, the GUIMain tests can use `World.Start(1, true)` and drop the lobby walk-through. `Arena()` loses its parameter, and the single-player and chat tests keep using it as before.

I considered keeping the lobby prelude and only adding peers. That would leave a ServerControl-hosted server under GUIMain, so a join would prove nothing about GUIMain's own create and join buttons. Using a real second process, `Peer` started with `guimain`, is the only way to check a join end to end. It also means switching the host to `RealTime = true` so the two clocks advance together.

For Global, the host waits out the unlock delay and creates under "Bob". Then peer b opens Global, waits, clicks "Bob's room", dumps the scene and sends `ready`. Its "unknown command: ready" echo is the signal that everything before it has run. b's scene dump should list "Bob" and "imeIgraca". imeIgraca is probably the default name, since b never types one. The host's HealthAndDamage objects should have exactly those two names, and neither output should contain "Exception".

For Local, the roles reverse. Peer c types `abc`, finds no room, creates one and sends `ready`. Meanwhile the host checks that the untouched placeholder is refused and that no create button appears. After c is done, the host types `abc` and finds "imeIgraca's room" with no create button, because a room exists. It then clicks that room and ends up with two players.

This merged test takes over from the separate "creates when no room" test, because the peer's create step covers that case. One thing needs care. The `localRoomPassword` assertion is now made on the host after a join, not after a create. I need to check that GUIMain saves the password on find or join too, and not only on create.

There are timing edge cases. The host has to pass the refusal check while c is still working. The peer waits 3 s after find before creating, while the host's 2.6 s wait after its own find only needs a list that includes c's room. The `WaitFor` call gates on c finishing before the host looks.

The tests should pin down four things. Global create is gated by time. The placeholder is refused. A room created elsewhere under a password is listed, with no create button. A room button join leaves both players on the host without exceptions.